The music-player script that follows the ball and mutes or unmutes on the M key is hard to read and uses an outdated way of starting its coroutine. Its toggle routine is named as if it only switches music off, though it turns music both off and on. Please tidy the script so it reads clearly and names the toggle for what it does, while keeping behaviour the same: it follows the ball, survives scene loads and toggles on M.

Right now `Update` moves the object to the ball in three separate read-modify-write passes on `transform.position`, one axis at a time, each with an explicit float cast. It then sets `sound_source_manager.sound_active`, starts the toggle coroutine through `StartCoroutine_Auto` whenever M is held, and sets `audio.volume` to 1 or 0 depending on `music_on`. The coroutine `switch_music_off` flips `music_on` either way and uses `recently_switched_sound_modes` with a 0.35 second wait as a lockout, so the name is misleading.

I'll build one `Vector3` from the three ball coordinates and assign it once. That gives the same final position with less noise. It only compiles without casts if `player_ball.ball_position_*` convert implicitly to float, so I need to confirm their types. I'll swap `StartCoroutine_Auto` for plain `StartCoroutine`, rename the coroutine to `toggle_music` and drop casts on literals. `DontDestroyOnLoad(gameObject)` is the same call written more briefly. I'm leaving the per-frame `GetKey` plus lockout as it is. A single-press check would also work, but it would change how holding the key behaves, and this is meant to be a cleanup only.

Anything else that refers to `switch_music_off` by name probably needs updating, so I'll search the project for it. A quick check should confirm three things. The object tracks the ball each frame. One tap of M toggles the volume between 1 and 0 exactly once. Holding M keeps toggling only at the existing lockout interval.